The fight tests for the Hacker and the other classes drive the game in ways a player never could. They start a new game by sending BTN_NewGame to MainScreen, pick a class by its index through Menu_NewGame setClass, and choose an ability by sending ActiveAbility straight to an icon. Class indices break whenever the class list is reordered. I want the tests to go through the real buttons and the pointer the way a player does, so they still catch broken UI wiring.

Right now NewHacker opens the new-game screen by sending BTN_NewGame to MainScreen, then calls setClass 1 on Menu_NewGame. It depends on the Hacker being the second entry in the list. The combat step calls ActiveAbility on AbilityIcon2 before the Mouse0 key press, so the icon's own pointer handling is never exercised. A reorder of classes, or a broken click handler on a class button or an ability icon, would go unnoticed.

I want to press newgameButton and classButton_Hacker through OnPointerClick, and move the pointer onto AbilityIcon2 with a "point" command before the key press, so selection happens through hover the way it does for a player. The per-class button names make the class list order irrelevant. The same edits apply to the Ability, Cyberninja, Economy, Smuggler and VoidPsyker tests, and SmugglerClass becomes unused. I still need to confirm that the runner supports "point" and that these button names exist in the scene. The assertions stay the same: the Hacker class is checked, the state is "resolving" after the cast, and the drone's health drops.